The shared helpers that card definitions use to build abilities (end the run, nested costs, pick-a-target, run R&D and similar) live only on the card definition base class. They should be reachable from code that is not a card definition, and their call sites should be clear.

Right now this card's subroutine spawns a delayed trigger. On the next other ice encountered, it builds a new "End the run (From Marker)" ability through the inherited Instruction_EndTheRun. It then grants that ability with GrantSubroutineEffect, passing permanentlyAsBaseCardAbility: false. Because the helpers are inherited members, any code outside a card definition cannot use them. I plan to move them into a static utility class and qualify every call site explicitly. Instance-bound helpers such as AddSubroutineAbility, CreateIndependentSubroutineAbility and Subroutine_Damage stay on the base class.

Alongside that, I drop the explicit permanentlyAsBaseCardAbility: false argument here. That is probably because the GrantSubroutineEffect constructor now defaults or no longer takes it, and I still need to check its signature so behaviour stays a temporary, non-base grant. Many other Spin cards need the same qualification. A test should check that the marked ice gains the extra end-the-run subroutine after its existing ones, only for the remainder of the run.